When two calls to Sld3000ControllerClient overlap, they share one channel field. One call can shut down the other's channel while the second call is still running, and a channel can be left open on port 9943. Each call should open its own channel and close only that channel.

Today GetClient overwrites the shared _gRpcChannel field on every call. The finally block in GetSld3000PageSettingAsync calls _gRpcChannel?.ShutdownAsync() without awaiting it. When two calls overlap, both finally blocks shut down whichever channel was created last. The earlier channel is never shut down, and the later call may lose its channel in the middle of a request. The PrintingStatuses dictionary has a related problem: status events from concurrent orders write to a plain Dictionary with no synchronization.

I could lock around the field, but that would serialize calls that are meant to overlap. Instead, GetClient will hand the new channel back through an out parameter and drop the field entirely. Each caller then awaits ShutdownAsync on its own channel in finally. The send path also calls GetClient, so it needs the same change. PrintingStatuses becomes a ConcurrentDictionary. The test runs two GetSld3000PageSettingAsync calls concurrently against a started SldController. It asserts that both return non-empty page lists and that no connection to port 9943 is still Established afterwards.